Invoicing billable expenses does not post correctly. When a sales invoice has a line on the billable expenses asset account, the amount is not tied to the invoice's customer, so the posting ends up somewhere other than that customer's billable expenses. The markup over the recorded expense should land in billable expenses income, with nothing left in Suspense. Separately, a rounded sales quote with tax shows one total on its view and a different one in the quotes list; both should agree. The tests for these pages also need tightening, because their status checks pass on any stray match of the word.

The billable time and billable expense tests check the list pages with a plain Contains on "Uninvoiced" and "Invoiced". That check is weak. "Invoiced" can match a column header, a filter option or other text on the page regardless of the row's actual status. So the "Invoiced" assertion after linking proves little. I'll anchor each check on the rendered element text, ">Invoiced<" and ">Uninvoiced<", so it only passes when an element holds exactly that word.

The billable expense test currently links the disbursement to an invoice from the generic Invoice() helper. That helper never touches the billable expenses accounts, so the test says nothing about posting. I'll post a real sales invoice to the same customer with one line on ChartOfAccounts.BillableExpensesAssetAccount for 42, against a recorded expense of 35. After linking, I'll assert that Suspense is zero and that BillableExpensesIncomeAccount is -7, the markup as a credit.

The cause sits in the sales invoice model. DocumentLines.GetTransactions builds the transactions from the lines, but nothing stamps the invoice's customer on them. The asset account is tracked per customer, so a line without one probably can't be matched and falls through to Suspense. The smallest fix is to set Customer = To on every transaction whose account is BillableExpensesAssetAccount, right after the transactions are built. I prefer that to making each invoice line carry its own customer field. A billable expense line on an invoice belongs to that invoice's customer by definition, so asking the user to pick a customer again would be redundant and could disagree with To. The split of the 42 into 35 against the asset and 7 into income is probably handled by existing billable-expense logic once the customer is known. That still needs a look if the -7 doesn't come out.

For quotes, the rounding adjustment in the server extension accumulates roundingTotal from a local `amount`. The view evidently works from the transaction amounts including tax, which gives 11.33 before rounding for 10.30 plus 10% GST. The list path seems to sum something else, so its rounding differs. I'll accumulate x.TransactionAmount * -1 instead, which keeps the sign convention of a credit-side sales document. I need to confirm that sign against other document types that use the same extension before trusting it everywhere.

The new test creates a 10% GST tax code and posts a quote with RoundingMethod "Nearest" and one Sales line of 10.30 with that code. It then asserts "11.00" on both the quote view and the sales-quotes list, so a divergence between the two totals shows up directly. The billable expense test should pin both the zero Suspense and the exact income figure, since either alone could hide a partial fix. The tighter status assertions should stay in both billable tests.